The vertical limit for the player's touch-drag position is held in a constant named `BORDER_YY`, which sits next to `BORDER_Y` and gives no hint that it is the lower bound. Rename it so anyone reading the clamping code can tell at once which value limits the bottom edge. Behaviour must not change.

Right now the class declares `BORDER_Y` as 8.5f and `BORDER_YY` as 10f. Both `GetTouchPrePos` and the method that adds the drag offset to `_approachPos` clamp y to the range from -`BORDER_YY` up to `BORDER_Y`. So `BORDER_YY` is really the distance below the origin and `BORDER_Y` is the top. The doubled letter says nothing about that, and it is easy to mix the two up or to think one is a typo of the other. A comment would help, but a name like `BORDER_Y_BOTTOM` carries the meaning to every place the constant is used.

The value stays 10f, and the clamps keep the same order and the same minus sign, so positions come out exactly as before. Because the constant is private, the class is probably the only code that uses it, but I'll still search the project for `BORDER_YY` before I build. Nothing at runtime changes. A test that pins y at -10 at the bottom and 8.5 at the top, in both touch paths, would cover it.